The two interactive pick routines for polylines, GetPolygon and GetPolygon_LineArc, each carry their own full copy of the same prompt-and-retry loop. They differ only in which objects they accept, the rejection message, and that the line/arc variant highlights the chosen object. Any fix to prompting, cancel handling or the retry message has to be made twice and can easily drift apart. I want that selection behaviour defined in one place. Both public methods must keep their current signatures, accepted object types, messages, highlighting and return values, including null on cancel or Enter.

GetPolygon today loops over a prompt. It shows csPrompt, calls ActionUtility.getUserEntity, and clears the prompt. It returns the handle if the status is Success and the figure is a vdPolyline. It returns null for any status other than Success and Error. Otherwise it shows "\r\nKeine Polylinie gewählt." and asks again. GetPolygon_LineArc is the same loop, except it accepts objects that pass Is3DLineObject, sets HighLight to true before returning the handle, and uses the message "\r\nKeine Polylinie, Linie oder Bogen gewählt." The duplication is the whole problem.

I'm pulling the loop into a private helper, WaehleObjekt. It takes the document, the prompt, a Predicate<vdFigure> for the acceptance test, and the rejection message, and it returns the picked vdFigure or null. Returning the figure instead of the handle lets each caller do its own follow-up. GetPolygon just maps the figure to its Handle. GetPolygon_LineArc sets HighLight and then returns the Handle.

I could pass a flag for highlighting, or fold the handle conversion into the helper. Either would put caller-specific behaviour into the shared code. A predicate plus a message keeps the helper generic, and other pickers could probably use it later. Is3DLineObject can be passed directly as a method group, assuming its signature matches Predicate<vdFigure>; that needs a check. The file also needs System in scope for Predicate, which is probably already there.

Edge cases to keep unchanged: a Success status with a non-matching figure, and an Error status, must both show the message and loop again. Any other status returns null without setting a highlight. The predicate is only evaluated when the status is Success, so a null figure on failure never reaches it. A test, or at least a manual check, should confirm the following for both methods: a non-matching pick produces the exact same message and a retry, cancel returns null, a valid pick returns the right handle, and only the line/arc variant highlights the object.